The drawing tools each describe their working state in their own words. The rotate tools say "not active / initialised / rotate", the polyline tool says "not started / started / hotspot set", and the bar-area tool says "off / move grasper / defining". The bar-area tool even checks the need-area tool's state, so it has to know that tool's private terms. This makes cross-tool checks hard to read and easy to get wrong. I want one shared set of states (idle, in progress, finished but not yet applied) used the same way by every tool. The tools must behave exactly as they do now.

In the N-D area rotate tool, the state drives a few key decisions. A left button press starts an action only in NotActive. A mouse move skips the drag handling (bug 19429) while in Rotate. SetStartupConditions returns early unless the view model is NotActive. EndAction refuses to run in NotActive. The start path first calls CallHitPointApply when in Rotate, so a running rotation is not lost, and then moves Initialised on to Rotate. The rotate-selection tool follows the same pattern in ApplyDrawing, Cleanup, the reset branch, SetStartupConditions, EndAction and its start path.

The problem is vocabulary, not logic. Each tool family uses its own names, and the phases do not line up by name. Polyline's HotspotHasBeenSet, bar-area's Defining and rotate's Rotate all mean the same thing: a shape exists and the next click commits it. I am moving every tool to three shared values. NotActive, NotStarted and Off become Idle. Initialised, Started and MoveGrasper become Active. Rotate, HotspotHasBeenSet and Defining become Finalized. In the rotate tools this maps Initialised to Active and Rotate to Finalized. That can look odd, because Rotate is when the user is actively rotating. But Rotate is exactly the phase where a pending result waits to be applied, which is what Finalized means for the other tools. I could keep per-tool enums and add a translation layer. That would keep cross-tool checks like the bar-area tool's look at the need-area tool fragile, so one enum is better.

The mapping must be strictly one-to-one, so every comparison and assignment keeps its meaning. Any tool that used a fourth state probably needs a look before it is folded in. The enum itself, the view models that expose WorkingMode, and every other tool that reads or sets it have to move together. One tool also needs the native drawing namespace imported. The comments here still speak of Initialised and Rotate and need a look.

Tests should pin the transitions. A start from Idle leads to Active. A start from Active moves to Finalized. A start from Finalized calls CallHitPointApply before restarting. Mouse moves in Finalized bypass the drag logic. EndAction returns false in Idle. ApplyDrawing acts only in Finalized.